The rank rewards popup test stops after checking the league headers and the gold reward. Clicking the chest button inside that popup, and what the resulting product info window shows, is not covered. Regressions in the chest preview would go unnoticed, so that path needs test coverage.

Right now the test in QuestTests opens the rank rewards popup and clicks prevButton. It then checks that the header reads "Bronze League", that the next button label reads "Iron", and that the layoutGroup tree contains "30 Gold ". Nothing clicks RankRewardsPopupWindow/chestButton. So the flow from the popup into ProductInfoWindow is never exercised, even though it probably goes through separate wiring that could break on its own.

I'll extend the existing test instead of writing a new one, because the popup is already open on the Bronze League page and rebuilding that state would only duplicate setup. After the chest click, I first assert that ProductInfoWindow/productVisualizer/title is shown, so a failure to open gets a clear message. Next I check that the title equals "Bronze League chest", which ties the chest to the league currently on screen. Last, the goldDisplay under currencyContent should start with "100 ". I'm using a prefix match because whatever follows the amount may vary, and matching exactly would make the test brittle.